Two problems in the static data service. First, the routine that picks a random set of play cards under the 25-cost budget can select the same card more than once, so a generated deck may contain duplicates. Second, when a downloaded copy of a static data file is saved but corrupt, loading it throws, and the bundled copy is never used as a fallback. Decks should hold distinct cards, and a bad downloaded copy should be logged and then fall back to the bundled resource.

In the card-picking loop, a candidate `next` is accepted when its play-type count is under 6, its cost is below `maxCost`, and `totalCost + next.Cost` stays at or under 25. Nothing checks whether `chosenCards` already holds that card. So the random draw can land on the same card again and add a duplicate. I'll add a guard that no entry in `chosenCards` shares `next.Id`. Comparing by `Id` rather than by reference is the safer choice, because the source list could probably yield equal cards as separate instances. Rejected duplicates fall through like any other rejection. The loop must still end when few distinct cards are affordable, and I need to look at its exit condition to confirm that.

In the loader, `GZip.Decompress` and `JsonFxUtils.GetObjectFromJson<T>` run without protection on the PlayerPrefs string. A truncated or garbled download throws, and the `output == null` fallback to `Resources.Load` never runs. I'll wrap just those two calls in a try/catch that logs with `Debug.LogException`. That leaves `output` null, so the bundled file is loaded. The bundled path stays unguarded, and the comment should say so. Tests should cover that a corrupt stored string yields the bundled data, and that a generated deck has unique Ids.